When a code download over Wi-Fi finishes, the hardware widget announces success or failure, but whatever handles those announcements does not reliably get both pieces of information it needs: the tip texts and the fact that this was a Wi-Fi download. As a result the success or failure prompt after a Wi-Fi download may be wrong or missing. This covers the service error, the board-network failure and the failed student-side sync. The outcome wanted is that every Wi-Fi download result shows the correct prompt with its proper wording and is recognised as a Wi-Fi transfer, the same as other download paths.

Right now the widget sends NOTIFY_HARDWARE_DOWNLOAD_SUCCESS and NOTIFY_HARDWARE_DOWNLOAD_FAIL through VeryFacade.Instance.SendNotification in three places. All of them pass a HardwareManager.DownloadTips as the body and the string "wifi" as a separate third argument. That call form probably puts "wifi" into the notification's type slot rather than its body. The three places are the success branch, the failure branch after a bad result, and the failed code sync. The tips carry ProcessText, SuccessTitle, SuccessPrompt, FailTitle and FailPrompt.

The likely cause is a mismatch with the handler. It probably reads the notification body expecting both the tips and the channel together, and it may never look at the type. With the channel outside the body, the handler either loses "wifi" or treats the body as the wrong shape. In both cases the prompt after a Wi-Fi download comes out wrong. I still need to confirm exactly how the receiver unpacks the body.

I'll pass a single object[] body holding the DownloadTips first and "wifi" second, and drop the separate type argument. Another option is a separate notification name just for Wi-Fi results. That would mean duplicating handlers and would split one concept in two. Adding a field to DownloadTips is also possible, but it would change a shared type that other download paths probably fill in too. Bundling the two values keeps the notification names and the tips type as they are. It also matches what the receiver probably expects for the channel-aware case.

All three call sites have to move together, or one outcome will still arrive in the old shape. The fail branch has a subtle case: FailTitle and FailPrompt depend on whether result < 0. That gives either the service-error text or a message built from GetBoardShowName(_matchBoard). Wrapping the tips must not change either string. Other senders of these two notifications, such as serial or Bluetooth paths, need a look to check they already use the same body shape. The handler that reads the body must index it consistently, with the tips at position 0 and the channel at position 1.

This comes with related fixes in other files. HardwareOnlineInfos now starts as an empty list, so the widget can read online info before anything fills it in. Update is now hooked onto AppModule.onUpdate when entering the IDE, so the widget's polling actually runs. ScratchViewController.OnRemove is expected to take it off again. A test should send each of the three Wi-Fi outcomes and assert that the receiver gets an object[] with DownloadTips and "wifi". For the failure case it should cover both the result < 0 wording and the board-name wording, and check that the success prompt is unchanged.